When a client test times out waiting to reach a draw call, the failure only says "timed out". That gives no hint which of several conditions never held. The failure should report the observed state of each party, so flaky or broken tests can be diagnosed from the failure alone.

`WaitFor` polls a condition until it holds or 20 seconds pass. Between polls it pumps `Application.DoEvents` and sleeps 20 ms. On timeout it asserts with the fixed message "timed out". `At(drawCall)` waits on four things together: the server game's `BreakPoint`, `mainForm.SelectedDrawCall`, `fd.GetActiveDrawCall()`, and `fd.GetBusyWindowCount()` being zero. When that combined predicate fails, nothing tells me which part was lagging or what values it held.

I'll give `WaitFor` an optional `Func<string>` that describes the state and append its result to the timeout message. It is a delegate rather than a precomputed string so the values are read when each assertion message is built, not fixed when `At` calls `WaitFor`. Defaulting it to null means other existing `WaitFor` callers should still compile unchanged and keep the plain message. `At` then passes a formatter that prints the server, main, debugger and busy values. There is one catch: the `Assert.True` message argument is built on every loop iteration, so `state()` runs on each poll, not only on timeout. That is acceptable for test code.